The version bumper misbehaves in three ways. On non-Windows systems it still processes package.json files inside dist folders. It cuts prerelease suffixes that contain extra hyphens, so "1.2.3-rc-1" becomes "1.2.4-rc" when it should be "1.2.4-rc-1". It also strips the indentation from the rewritten version line. All three should be fixed so the tool behaves the same on every platform and leaves formatting intact.

The file filter tests for the literal "\dist\" substring. That only matches Windows paths, so on Linux or macOS dist folders are not skipped. I'll build the pattern from Path.DirectorySeparatorChar so it matches the current platform. The node_modules check is a plain substring test and already works everywhere.

For the suffix, the code splits the patch part on '-' and keeps only element [1], which throws away everything after a second hyphen. Taking the substring of oldVer after the first '-' keeps the whole prerelease tag. Because the major, minor and patch parts contain no hyphen, that first '-' is the suffix separator. Splitting and re-joining would also work, but a single Substring call is simpler.

The write-back currently replaces inside newLine, which is the trimmed line, so the indentation is lost. Replacing inside lines[i] keeps it. One risk is that Replace swaps every occurrence of oldVer in the line, but a version line probably has only one.

Tests should check that "1.2.3-rc-1" becomes "1.2.4-rc-1", that the leading whitespace is kept, and that dist paths are skipped on Unix.